The phone inspector view model no longer builds against the core PhoneInspector library. The library's enums were renamed: recovery outlook, data access, device mode, service-mode state, inspection capability and evidence availability. The view model still refers to the old member names. Please bring the view model up to date so it compiles again and behaves exactly as before: the same Indonesian labels, the same status messages, the same root and no-device handling, and the same "Restricted" versus "not available" partition row. Users should see no difference on screen.

The view model turns core enums into UI text and decisions in several places. The two Describe switches map RecoveryOutlook and DataAccess values to translated labels such as "BERPELUANG DISELAMATKAN" and "DAPAT DIBACA". The scan path branches on DeviceMode to choose between USB service-mode enumeration and a status message. IsiPenilaianDariInputan is fed a ServiceModeState. Root detection checks InspectionCapability in three places, and the partition table picks a RowStatus from the by-name lookup's Availability. Every one of these still uses member names the core library no longer has, so nothing compiles.

The mapping I'm working from is one-for-one. For recovery outlook, Promising becomes Likely and Small becomes Unlikely. For data access, Readable becomes Accessible and Limited becomes Restricted. For device mode, AdbMissing becomes Unknown and NoDevice becomes DeviceNotConnected. For service-mode state, NoDevice becomes Disconnected, Android becomes Adb and ServiceMode becomes VendorService. RootAvailable becomes CanRunAsRoot, and Availability.InsufficientPermission becomes Availability.Restricted. InspectorRow has the same problem: Denied is now Unavailable and Unsupported is now NotSupported. So I'm renaming references, not changing logic. The labels, the translation keys and the order of checks all stay as they are.

The risky spot is DeviceMode. The status message picks the "adb.exe tidak ditemukan" text when the mode equals the member that used to be AdbMissing, and that member is now Unknown. The code reads as if Unknown is what the detector returns when no adb binary is found. Before I trust that, I want to look at AdbFastbootModeDetector. If Unknown can also come back for other failures, users would be told adb.exe is missing when it isn't. For this pass I keep the exact correspondence. I don't widen or narrow the condition, because that would change behaviour.

Two other places need care. First, the partition row. Availability.Restricted now names what InsufficientPermission used to mean, so the property pattern on PartitionMap.ByNameToDevNode must match Restricted to keep the "Terbatas (butuh root)" row. I also update the comment above it, which quotes the old name. Second, the Describe switches. Each ends in a discard arm that returns "TIDAK DIKETAHUI". If I leave a member out, the compiler won't complain. That value would just show as unknown. So I check each arm against the new member list, not just check that the code compiles. The same goes for the USB service-mode path. It passes default for the debugging flag with VendorService, which keeps debugging "unknown" in service mode, as the nearby comment says.

I considered adding aliases or extension helpers in the app layer that keep the old names alive. I decided against it. That would leave two vocabularies for the same states, and other new app code, such as the live service-mode panel, already uses the new core types directly. Renaming at each use site keeps one name per state across the app.

For tests, the useful thing to pin is each mapping. Every RecoveryOutlook and DataAccess member should produce its expected label, and none should fall through to "TIDAK DIKETAHUI" except a truly unknown value. In the scan flow, Unknown should give the adb-missing message and DeviceNotConnected the authorization hint. A capability set containing CanRunAsRoot should produce "root: ya". A partition map whose by-name availability is Restricted should yield a Restricted row, and any other availability should yield NotAvailable. In InspectorRow, Unavailable should produce the N/A badge and NotSupported should produce NotSupported.